The presenter-mode code casts PhotonVoiceNetwork.Instance.Client to LoadBalancingClient before it sets custom properties on the local player. The cast seems unnecessary and makes the code noisier. I'd like both call sites cleaned up so they use the voice client directly, with the same behaviour as now.

In two places, once when presenter mode changes and once when marking a presenter for reconnect, the code sets a custom property on the voice client's local player. Each time it goes through an explicit cast, ((LoadBalancingClient)PhotonVoiceNetwork.Instance.Client).LocalPlayer. Both calls sit inside the `!ConnectionHandler.AppQuits` guard, which is there because the voice client may already be gone. The Client property's declared type probably already exposes LocalPlayer, most likely because it is a LoadBalancingClient or a subclass of it. If so, the cast adds nothing and only hides what the code is doing.

I'll remove the cast at both sites and leave the keys, the values and the AppQuits guard untouched, so behaviour should not change. I could keep one site as it is, but the two should match. I need to confirm that the project compiles after this, which shows that Client's declared type really offers LocalPlayer. A quick check that PresenterModeKey and ReconnectPresenterKey still arrive on the voice player's properties is enough to cover it.